Opening a dental chart from the content area leaves that chart's id behind in the shared "ChartID" storage slot. Any opener that runs later and reads that slot picks up the stale chart instead of its own. The open should leave no stale chart id behind, the same way Main's Medical History does.

Right now OpenChart downloads the dental chart's files and then stores chartID under "ChartID" in ApplicationStorage. For a new chart (Guid.Empty) it removes "HistoryRecordID", and probably it sets HistoryRecordID to the id in the other case. The chart reads "ChartID" first. Because this method writes the real id there and nothing clears it afterwards, the value persists. A later opener that relies on HistoryRecordID, or that expects ChartID to be empty, then resolves to this old chart.

The fix is to write Guid.Empty to "ChartID", matching what Main's Medical History does, and let HistoryRecordID name the chart. I prefer that over Remove because an explicit empty value keeps the read path the same as Medical History's. I still need to check that the chart view falls back to HistoryRecordID when ChartID is empty, and that the new-chart branch still opens blank. A test should open a saved chart, then open another through a different path, and assert that the second one does not load the first chart's id.